Several string resource names used for connection and database error messages are misspelled or meaningless, such as IoConnectoinNotOpen, logERROfflineR, NoDatabaseExireditin and NoIoBusinessObject5. They make the calling code hard to read and easy to misuse. Each name should say plainly what its message is about, while the displayed texts stay unchanged.

The resource constants class holds four string IDs with poor names. IoConnectoinNotOpen has a typo. logERROfflineR is a garbled name for the offline status text that labels btnStatus4 and is logged after logWEBSERVICE. NoDatabaseExireditin is the prefix logged before sDatabaseName and notfound, so it is really about a missing database file. NoIoBusinessObject5 is what the KOST data code reports when sql_con is null, meaning there is no database. I am renaming them to IoConnectionNotOpen, logOFFLINE, NoDatabaseFile and NoDatabase. Each keeps its integer value, so nothing changes at runtime, and NoDatabaseExpedited, which sits next to the old NoDatabaseExireditin, stays as it is.

Renaming only the constants would leave them out of sync with the string resource entries, so those entries probably need the same new names, including any translated resource sets. Every call site has to move in the same step: the null and not-open checks in the KOST data class, the two MailDatabase logging branches, and the web service status and logging code. The build is the main check: it should compile with none of the old names left. After that, the status button and the log entries should show the same texts as before.